When a client updates their registration through the customer portal, the birth date and the legal representative's birth date can come out wrong in the Clientes table. Day and month are sometimes swapped, so 3 February is stored as 2 March. These dates should be stored exactly as sent, and a test should confirm it so the problem does not come back.

The existing portal update test for client 5100 sends address, e-mail, phone and contacts. It checks the Endereço, NumCasa, Email and Celular columns and the ProspectsContatos row, but it never sends a birth date. So nothing covers how Nascimento and RepresentanteDataNascimento are written. The likely cause is that the handler passes these dates to SQL as strings or text formatted in a locale, and the database then reads day and month the other way round. February 3 turning into March 2 fits that. The fix I want is to bind them as real date values (SqlDateTime) rather than go through text. Changing string formatting would still depend on culture settings.

The test should send nascimento "1985-02-03T00:00:00" and representante.dataNascimento "1960-11-04T00:00:00". In both dates the day is 12 or less, so a swap would produce a different but still valid date instead of failing. Reading them back with date() on both columns should give exactly "1985-02-03|1960-11-04". The representative's date arrives nested inside the representante object, so the handler's model probably needs that nested shape checked. The other assertions, the "true" response and the notification e-mail subject, should stay the same. I still need to look at whether other registration paths write these columns the same way.